When a declaration head's colon is the last thing on its line, as in "val f :" followed by the type on the next line (with either \n or \r\n endings), the lexer should still give SCOLON. The following token should get the correct line, column and offset. Split declarations need this to parse.

Today the SpacedColon rule in LexerTables is ":[ \t]". It only matches a colon followed by a space or tab. A colon directly before \r or \n therefore falls to the plain ":" rule and becomes COLON, even when whitespace comes before it, so the parser never sees the head end. I'll widen the class to ":[ \t\r\n]", since \r has to count for CRLF files. That rule consumes the following character, so if that character is \n, the lexer no longer passes through the Newline rule and the line count would drift. In that case the Lexer has to advance lexbuf.EndPos to NextLine itself. The \r case needs nothing extra because the next \n is still lexed as a Newline. I'll also update the class's doc comment.

The lexer test should cover both line endings. Each case should give VAL ID SCOLON ID EOF, with "int" on line 2, column 3, at offset text.Length - 3. That offset checks that the character count stays right after the manual line advance.